The system notice panel shows its web view in the wrong place. Right now the web page fills the region above the upper bar instead of the region under it, so the notice content covers or misses the intended area. The web view should fill the screen area below the bar so notices appear under the panel's header.

Right now I take the top-left corner of bar_upper in world space, treating lossyScale as its size (position.y plus half the y scale). I convert that with UICamera.mainCamera.WorldToScreenPoint and use the resulting screen y as the bottom margin in SetMargins(0, 0, 0, marginBottom). Screen coordinates from WorldToScreenPoint grow upward from the bottom, so a bottom margin equal to that y pushes the web view's lower edge up to the bar's top. The web view ends up above the bar, which is the reverse of what we want.

To put the page under the bar, I need the bar's bottom edge, so I subtract half the y scale instead of adding it. Then the top margin is Screen.height minus that screen y, since margins are measured in pixels from each screen edge. The bottom margin becomes 0. This still relies on lossyScale matching the bar's visual size, which I should probably confirm. A test should check that the web view's top edge sits at the bar's bottom edge at different screen heights.